In the variable sync case of the agent BLL, the local set of keys that have been written is called `out_keys`. That name is snake_case, which clashes with the C# naming used around it, and it does not say what the set holds. The set should get a clear camelCase name so the purge logic is easier to read.

The code walks `set.variables` and upserts each one into `AgentDb.VariableTable`, scoped by the current user and the workspace from `context.ZoneInfo.ID`. It records each `variable.Key` in a HashSet. It then removes every entry for that user and workspace whose `id` is not in the set. The set's only job is to remember which keys were just stored, so that the purge keeps them. The name `out_keys` hints at output or parameters and breaks the camelCase style of nearby locals like `user` and `workspace`. So I am renaming it to `storedKeys`, which says what the purge relies on.

This is a pure rename. It changes the declaration, the `Add` inside the loop, and the `NotContains` argument in the `Remove` filter. Behaviour stays the same, including when `set` or `set.variables` is null: the set is empty and every variable for that user and workspace is purged, as before. No test should change, and existing sync tests should still pass. No other file changes alongside this one, and this rename does not depend on any other, since the variable is local to this case.